The ITPlanSolution code no longer builds against the current libraries. The diagram undo manager now exposes whether undo is active as a property rather than a method, and many files still import namespaces that are gone or no longer used. The solution needs to compile again without changing deletion behaviour.

In this file, deleting items from an AlfaDiagram branches on diagram.UndoManager.IsActive(). When undo is active it calls RemoveItemsCascade, so links attached to removed nodes go with them. Otherwise it deletes the items outright. IsActive is now a property, so the call form no longer compiles. Each call site should read IsActive as a property and keep the branch exactly as it is. The same pattern sits in several other deletion routines and needs the same fix. I'll search the project for any remaining IsActive() calls.

The header also imports the unaliased Microsoft.Office.Interop.Excel alongside the Excel alias, plus several namespaces this file doesn't appear to use: AlfaWord, AlfaExcel, AlfaPowerPoint, QuanoLix.ClientServerInfo, AlfaServerCore, AlfaLinq, AlfaCore.SchemaCheck and AlfaCore.DataCheck. Dropping these probably removes stale references and name ambiguity. I'll keep the alias, and a compile will show whether anything still depended on those imports. A test should confirm that deletion cascades when undo is active and deletes directly when it is not.